The ProductWrapperComponentTests constructor creates its CwsController under a name that starts with an unclear "p002" prefix. Instances made by this test should be plainly recognisable as test instances, so that anyone reading logs or leftover state can tell where they came from.

Right now the constructor for ProductWrapperComponentTests calls Loopback.SetPort and then builds a CwsController named "p002" plus a fresh GUID in "N" format. The GUID keeps each run unique, but the prefix is unclear. It reads like a product or environment code rather than a marker for a test run. Anything that lists, filters or cleans up controllers by name probably cannot tell this one apart from a real instance. The rest of the setup, including the LicencingServerClient with RefusingLicenceServer, the SQLite factory under _dir, and the ProductWrapperComponent wiring, has nothing to do with this.

The smallest fix is to change only the prefix to "test" and keep the GUID suffix, so names stay unique across parallel or repeated runs. I won't drop the GUID or move the name into a shared helper, because one constructor doesn't justify that. I should still check whether other test classes or any cleanup routine rely on the "p002" prefix, and bring them in line if they do. No new test is needed; the existing tests in this class should pass unchanged.